The NEF-reading routine in the NEFDate namespace uses local variable names that say nothing, or the wrong thing. One variable holds the byte-order marker read from the file header, yet its name suggests a "MakerNote length". Another, generically named, holds the value of a tag read from an IFD. A reader following how the file is parsed is misled about what these values mean. Both locals should be renamed so they describe their real content. The parsing behaviour, the return codes and the messages must stay exactly as they are. The wider codebase is getting the same naming cleanup.

In this routine the local `MNLaenge` starts at 0. It is set to 73 when the two header bytes at `BlockOffset` are both 73, and to 77 when both are 77. If it is still 0, the routine shows "Keine gültige NEF-Datei" and returns `runderror` 5. Otherwise 73 sets `bFileBigEndian` to false and 77 sets it to true. The variable is only ever a byte-order marker, and nothing ties it to a MakerNote length. The name probably came from an earlier purpose or a slip, and it makes the endianness logic hard to read. I will call it `nBytereihenfolge`, which keeps the German naming and the `n` prefix used elsewhere for integers.

`strFeldd` has the same problem. It receives `PrimaryIFD.GetTagDataFeld` for the EXIF IFD pointer and later `EXIFIFD.GetTagDataFeld` for the MakerNote tag. Each time it is compared with `ngfd` and, when it differs, converted with `Convert.ToInt64` into `IFDOffset`. `strTagWert` describes what it holds. The variable is reused for two different tags, and I could split it into two variables, one per tag. That would change the structure rather than only the naming. One name that fits both uses is enough here, and it matches the rename-only approach in the other files.

Edge cases: this is a rename, so I need to keep every constant and branch as it is. That includes the odd special case where the value "28870348" is replaced by "32800". The rename must cover every use so that nothing is left on the old name and the code still compiles. I also need to check that neither new name collides with a field or another local in scope. In C# a local that shadows a field would still compile but could quietly change what the code refers to. So I will search the class for `nBytereihenfolge` and `strTagWert` before renaming. I will also check that nothing outside the method, such as reflection or strings, refers to the old names. That is very unlikely for locals.

For verification, behaviour must be identical. Opening a little-endian ("II") NEF and a big-endian ("MM") NEF should produce the same `bFileBigEndian` value and the same date as before. A file with neither marker should still show the message and return 5. A file without an EXIF pointer or MakerNote should still follow the `ngfd` path.